The setup tool takes the service's folder as its third argument, but it ignores that folder when it checks versions and installs. It always looks for the service executable next to the setup itself. When the service lives in a subfolder, the update is copied to the wrong place, or the wrong file is installed. The setup should treat the third argument as the service's folder relative to the setup and act on the executable there. The tests should cover a service that sits in a subfolder.

Today the setup's main routine passes BaseDirectory combined with fileName to CheckVersion, and the AssemblyInstaller paths are built the same way. servicePath is only handed on to Start. With "." as the third argument this happens to work, which is probably why nobody noticed. The existing test only uses "." and places ZenbeRix.exe at the root of the temp folder, so it cannot catch the problem. The fix is to put servicePath between BaseDirectory and fileName wherever the installed executable is addressed: the version check target and both installer paths. The Source copy stays where it is, at the setup's root. I could instead resolve the full path once and pass it around, but Start already takes servicePath separately. Keeping the same three-argument shape is the smaller change.

While I am in there, the ServiceController instances are never disposed. I want the install and restart routine to release its controller in a finally block, so that the error paths release it too. The stop loop should dispose each controller, whether or not it had to be stopped. Otherwise the handles stay open while the file is being replaced.

For the tests, I want the Folder helper and the Installed helper to take an optional servicePath that defaults to ".". That way the existing cases stay unchanged. Folder must create the subfolder before it copies the installed executable into it. The new case builds a folder with the older file under "service" and runs the setup with "service" as the third argument. It then asserts that the newer file ended up in "service". That case pins down that the path relative to the setup is honoured.